When the game scene is built directly by the test harness, several things the real project provides are absent, so headless runs behave differently from the game. The scene has no camera tagged as the main camera. The character icon marks (exclaim and question) have no scale-in/fade-out animation settings. The layer distortion shader that the layer effect looks up by name is not available. The game scene should be assembled so these pieces exist as they do in the project. That way, code relying on them runs under test instead of failing or being skipped.

The game-scene builder already creates an EventSystem and the BGM and SE managers. It wires ImageAction with its user script manager, character info, game manager and empty jump/double-jump/shake move arrays. RegisterResources registers only the cut-in catalog. Three things code may reach for are therefore missing. There is no Main Camera, so anything that goes through Camera.main, probably the click-particle spawner the title scene now gets, finds nothing. ImageAction's scaleInFadeOutAnimationSettings is left unset, and ShowMark now puts the game in wait mode until ImageAction advances. With no settings for Exclaim or Question, the mark animation probably has nothing to play. The shader "UI/LayerDistortion" that DistortLayerEffect finds by name is not registered either.

I add a camera tagged "MainCamera" right after the EventSystem, the same way the title scene does, so either entry point has one. For the mark animation I build one settings entry for each of Exclaim and Question from the two icon types listed inline. I pass it through the existing Set call on ImageAction rather than writing a separate setter. Each entry uses the same small values: big scale 0.15, normal 0.1, 0.1s for each scale step, a 0.6s hold and a 0.2s fade. That keeps a mark's total time short, which matters because the line waits on it. The shader registration goes at the end of RegisterResources, next to the cut-in catalog, and the summary comment notes it. I still need to check that Shader.Register with just a name is enough for a name lookup to succeed.

Tests should pin down a few things. Showing an exclaim or question mark should play out and release the wait mode on the next advance. A layer distortion command should find its shader. Camera.main should not be null in a scene entered directly. Another test now clicks NovelButton and joins all SEManager lines, so those assertions have to keep passing with these additions.